The WMTS map provider classes, Brandenburg among them, are cluttered with explicit nullable wrapping when setting Area and MaxZoom. Their Id getters also take a needless temporary step. Tidy these into plain, idiomatic C# across the providers without changing any provider's behaviour, bounds or identifiers.

The WMTSBrandenburg constructor sets Area by explicitly building a new RectLatLng? around RectLatLng.FromLTRB(...) and sets MaxZoom by wrapping 20 in new int?. Both properties take nullable types, and C# converts a RectLatLng or an int to its nullable form implicitly, so the wrapping adds noise and nothing else. The Id getter stores a new Guid in a local called id and then returns it on the next line. I'll assign the values directly and return the Guid expression straight away. The coordinates, the zoom limit, MinZoom, InvertedAxisY and the GUID string all stay exactly as they are.

The same pattern appears in the sibling WMTS providers, so I'll apply the same cleanup to them. Where a provider still calls VisualBasic Conversions or Operators helpers, I'll switch those to native ToString and string comparison and then drop the using that no longer has any use. That last step still needs a check in each file. Since the change is purely mechanical, a test needs to confirm that every provider's Id, Area and MaxZoom values, its tile URLs and its blank-string checks are unchanged.